Several inventory bugs need fixing. When the old per-index save keys and the newer ID-prefixed keys both exist for the same index, one stack is lost on migration, and migrated items do not survive the next launch. The full-inventory check lets in a quantity that needs more slots than are free. Dropping a stack onto its own slot should change nothing.

Legacy loading reads each index under two key schemes. The result of the first read probably goes into `ii` and is added to the inventory. The deprecated read then reuses that same `ii`, so it overwrites an object already in the list and one stack goes missing. Allocating a fresh `InventoryItem` before `LoadOldPPData` keeps the two stacks apart. The forced save after a migration runs while `isLoaded` is still false, and the save path probably ignores an unloaded inventory, so the migrated items never reach the data store. I set `isLoaded` before that save rather than reordering the whole method. The debug log stays where it is.

The capacity check computes `ii.quantity / inventoryStackLimit`. Integer division rounds down, so a quantity that spills into a partial stack is counted one slot short. Ceiling division, `(quantity + limit - 1) / limit`, counts partial stacks correctly and keeps the existing `> 0` guard. In Merge, giving the same slot twice gives `ii1 == ii2`. Its hash and seed then trivially match, and it would merge into itself. Requiring `ii1 != ii2` sends this case down the later branches instead. The test expects Merge to return false there.

Tests should pin down that Merge on one slot returns false and leaves the count unchanged. An Add whose rounded-up slot need exceeds the free slots must be rejected, with the inventory count unchanged. Both key schemes at one index must sum on load, and that sum must persist across a restart.